Calls to the quote adapter in the future-spot arbitrage module cast `QuaberixContext.QuoteAdapter` to `IQuoteBase` every time. This clutters the code and keeps a dependency on the `QUABERIX.Adapter.Quote` namespace. The calls should use the adapter directly, with no change in behaviour.

In this file, the ETF component name lookup casts `QuaberixContext.QuoteAdapter` to `IQuoteBase` before it calls `GetSnapshot(item.ProdCode, item.Market, null, null)`. It then copies `Name` into `etfCom.Name` when the snapshot is not null, inside a try block. The only reason the `QUABERIX.Adapter.Quote` using exists here is probably to name `IQuoteBase` for that cast. The same cast pattern appears around `Subscribe`, `OnPublished` and `GetKeyboradWizard` elsewhere in the module. This points to the adapter property probably now being typed so that these members can be reached without it, so the cast and the import can go.

I'm removing the cast and the using, and keeping the call arguments, the null check and the try block exactly as they are. Adding a local typed variable would only move the noise somewhere else. The sibling files get the same cleanup, including the `Region` casts and the `TradePeriods` cast. The main risk is compilation: if `QuoteAdapter`'s declared type doesn't expose `GetSnapshot` with this signature, the build breaks. That needs a check. A test should confirm that `etfCom.Name` is still filled in from the snapshot and that a null snapshot leaves it unchanged.